Two small readability cleanups in the group business object. Where `GroupID` is assigned from a nullable result that has already been checked with `HasValue`, it redundantly uses a null fallback. A nearby comment also misspells "groupID". The code should read clearly, with no change in behaviour.

The lookup takes the first result of `spGroupIDGetByGroupName` as an `int?` and branches on `result.HasValue`. Inside the true branch it still writes `GroupID = result ?? 0`. The `?? 0` fallback can never trigger there, and it suggests to a reader that a null could reach the assignment. Using `result.Value` says exactly what the branch guarantees. The else branch handles the no-value case, so no default is needed in this path. I'm not restructuring the branch or moving the fallback elsewhere, because that would go beyond a cleanup.

Separately, the comment above `GroupUsersDeleteInsert` says "groypID". I'm correcting it to match the `groupID` variable so that searches and readers line up. Neither edit changes behaviour, so no other code needs to change. Existing tests should still pass. A lookup test would only need to confirm that a found group name still sets `GroupID` to the returned id.